On TW and JALRELOR builds, trade-alert settings that are meant to be hidden still get registered. When one of these keys is skipped, a half-built alert entry is still added, with its trade count, condition type and status never set. Hidden alerts should produce no entry at all. This applies to TradesAlert, TradesBlock, MaxQty, OCInterval and the other version-gated keys, as well as OpenLimit and OcDelayTime. Separately, when loading fails with an exception, the timer that pushes settings to the core should not be left running on partial state.

In the settings loader, each key in the switch first creates an item (item, or item2 in the second switch). Gated cases then check Common.version_type and, for some keys, a ShowSetting_TradeAlert* flag, and break early. The existing comment in the TradesAlert case states the problem directly. The break leaves the switch with item still non-null, so the code after the switch still adds it. What gets registered is an alert whose trade count, condition type and status were never filled in. The same pattern repeats in TradesBlock, MaxQty, OCInterval and the other TW/JALRELOR-gated cases, and in the item2 cases TradeAlert_OpenLimit and OcDelayTime.

The smallest fix is to set the variable to null right before each of those early breaks. That relies on the add after the switch skipping null. I probably need to confirm that a null check sits there, because without one this would move the failure to a null reference rather than remove it. Moving the gate checks ahead of item creation would also work, but it means restructuring every case. Nulling keeps each case's shape and its existing condition untouched. I keep the conditions exactly as they are: MaxQty and OpenLimit are gated only on TW, and OcDelayTime is skipped only on TW, so JALRELOR still registers those. The old comment describing the broken behaviour gets replaced with one that states the intent.

In the catch block, the exception is logged as FATAL but setToTCoreTimer is left alone, so it can keep firing against settings that are only partly loaded. I dispose it and set it to null there, with a null guard because it may not exist yet. Whatever normally starts or recreates that timer should be checked, so it still handles the null correctly on a later reload.

Tests should run each gated key with each version type and flag value. For every combination that is skipped, no entry should be registered for that key. When the key is allowed, a fully populated entry should appear. JALRELOR must still register MaxQty, OpenLimit and OcDelayTime. Another test should force an exception during load and check that the timer is disposed and cleared.